The item server tests build raw packets using bare numbers for command and subcommand codes, such as 1030, -62, 1006 and 57. Nobody can tell what these requests are, and a renumbered protocol would break them quietly. They should use the named protocol definitions the client already relies on.

Two places in ItemServerTests build packets by hand. The daily-consume award claim writes a short of 1030 and a byte of -62. Strengthen writes 1006 and 57. CmdDefine already exposes names for these, which are probably c2r_even with CSL_SERVANT_CONSUMEAWARD, and c2r_do_item with CMD_ITEM_ENHANCE. I need to check that those constants really have exactly these values and that their types fit WriteShort and WriteByte. If CSL_SERVANT_CONSUMEAWARD is an sbyte it should carry -62 directly. If its type differs, the overload that gets chosen could change what is written.

I prefer referencing CmdDefine over adding local test constants. It keeps one source of truth and matches how HeroServerTests already writes SERVANT_DECOMPOSE. The same cleanup belongs in FightTests (c2r_dungeon) and HeroServerTests (c2r_pet_command, c2r_new_2_even). I'll leave payload values like 103, 7 and 1011 alone where no named constant is obvious. The existing pumps on EPV_DailyConsume_Geted and the enhancement result already pin the behaviour, so these tests should pass unchanged.